Some fields and locals in the view models have misleading or meaningless names. The ILoginService field is called getFamilyService, and the selected family member in the vital-signs loading code is a bare x. Rename them so they say what they hold, with no change in behaviour.

In this view model, the field that holds the ILoginService instance from DependencyService is named getFamilyService. That name comes from the one place it is used, the Settings.FamilyList = await getFamilyService.GetFamily() call. It is misleading because the type is a login service, not a family service, and the class already has a separate familyService field of type IFamilyService. I'll rename it loginService so it matches its type and stops competing with familyService. Both the declaration and the GetFamily call site need the new name. The surrounding try/catch stays as it is.

The neighbouring view model has the same kind of problem. It picks the family member marked IsMain, falls back to the first member, and passes PatientId to ReadVitalSignsValue, all through a variable called x. I'll name it patient and update its comment, but keep the logic. An empty list still leaves it null, and the catch still swallows that. Since only names change, the existing behaviour is what any test should confirm.